The project manager panel in the maps UI is out of step with the APIs around it. Several calls it makes no longer match how the rest of the application now refreshes after a selection change, assigns a project's default viewmodel and category, and saves a project. Separately, hiding or showing marks in a project does not mark the project as unsaved, so the label never gains its "*" and the user can close without being reminded to save. Hidden flags should count as a project change, and the panel should build and behave against the current APIs.

When the panel rebuilds its tree and has focus, it calls `QvxApp.CommandManager.UpdateAfterChange(null, this, SelectionCreator.AppInterface)`. That is really a selection notification, since nothing in the data has changed. I'll route it through `UpdateAfterSelectionChanged` with the same arguments. The save path at the end keeps `UpdateAfterChange` with `WhatsChanging.Nothing`, because there the project itself was written. Other callers are being moved to renamed ConnectionManager methods, such as `RefreshRootAsync` and `GetUploadProviders`, so this file has to follow the same API cleanup.

There are two project-level calls. Default viewmodel and category assignment now goes through `DefaultTables.AssignDefaultViewmodelAndCat(proj)` instead of an instance method on the project. Saving becomes `proj.Save(true)`. I still need to check what that boolean means in the `Save` signature before relying on it. The flow around these calls stays the same: a project that is not the current one opens the info dialog and returns, and only the current project is saved, after which `Dirty` is cleared. The toolbar's highlight check button now sets its initial state through a method named `VQU`. The name is unclear, so I'll confirm it really sets the checked state from `PMHighlightSelectedInMap`. I'm also adding using aliases for `eToolbar` and `World`, so those names resolve to `kG.Feature` and `SylaNor.Maps.World` here.

The functional gap is the hidden flags. Hidden state is stored with the project when it is saved, so changing it should behave like any other unsaved edit. I'll add a small internal method that sets `Dirty = true`. The existing `Dirty` setter already refreshes `_projectLabel` with the trailing "*". I'm not adding a separate persistence step because the flags travel with the normal save. Whoever toggles a mark's hidden flag has to call this method. That code lives elsewhere and still needs wiring. The draw tools also now call `ProjectManagerControl.SelectableInPmUi`, so that static member probably needs to exist here under that name, replacing `IsJobLoaded`.

A test should check three things. Toggling a hidden flag leaves the project dirty and the label ends with "*". Saving the current project clears the dirty state and the asterisk. Saving a project that is not current opens the editor dialog instead of saving. A focused tree refresh should raise a selection-changed update, not a data-change update.